When the app clears its screens to move to another part of the game, every screen on the dialog layer survives, not just the generic message popups. Leftover dialog-layer screens end up stacked under or beside the new screens. Only message popups should outlive a full screen cleanup.

RemoveAllScreen removes every entry whose aKeep list does not name it, except any screen whose m_Layer is EScreenLayer.Dialog. That layer test is too broad. Any full-screen or panel screen that happens to sit on the dialog layer is kept too, so it probably lingers after a cleanup and piles up with whatever gets attached next. The intent stated in the comment was only to spare message popups. So I will key the exemption on the screen id, EScreen.GenericPopup, rather than on the layer. aKeep still works the same way. I update the summary and inline comment to say "message popups".

A related symptom is going back to the last screen. It calls AttachScreen even when that screen is still attached underneath, which stacks a duplicate. That path should first look it up with GetScreen and only attach if it is missing.

Tests should pin down two things. After closing the cross-promo screen from the main menu, the screen list reads exactly "MainMenuScreen, BackGround". A generic popup still survives RemoveAllScreen.